The tests read the form's status message by digging out the "EFMsgInfoLine" label by name. Several files also carry their own copy of a small helper that does the same thing. Reading the message should be one simple, direct step that every test shares. Then tests stop depending on the name of an internal control and stop duplicating this code.

Right now many tests that check the message line call Find<Label>(form, "EFMsgInfoLine").Text inline. Some test classes wrap that in a private Msg helper, and one builds it on its own Text helper. That leaves several copies of the same lookup, all tied to the control's name. If the label is renamed or the message is shown another way, every copy breaks. The form type the tests already use, EFForm, can give the message directly as form.EFMsgInfo, so I want every assertion to read that instead.

In this file only two assertions change: the "查询成功：共有3记录！" check after F3 and the "没有选择数据" check after F4. The expected strings stay exactly the same. Every call site I'm changing receives an EFForm from a using block, so the property is reachable without a cast. Once the call sites are gone, the per-class Msg helpers in the other test files have no callers left and can be deleted. Assert.Contains and Assert.EndsWith still work on the string the property returns. I still need to confirm that EFMsgInfo returns the same text the label shows, including right after a key press. The existing assertions will pin that down.